When an icon file in the folder fails to decode, the loader skips it, but the Texture2D it created for it stays alive. That leaks GPU and native memory for every bad file. A file that cannot be read should leave nothing behind.

The loop makes a placeholder Texture2D of 2x2 RGBA32 with mipmaps for each file. It then calls LoadImage on the file's bytes. If LoadImage returns false, the code does `continue`. The texture is never stored anywhere, but Unity objects are not collected like plain managed objects. So the texture lingers until something unloads unused assets. A corrupt or non-image file matching the prefix therefore leaves one orphaned texture behind each time the loader runs. This follows the same pattern as the meshes elsewhere that are now freed in OnDestroy.

The fix is to call Object.Destroy on the texture in the failure branch, before `continue`. I considered checking the bytes before creating the texture, but only LoadImage knows whether the data decodes, so the texture has to exist first. I'm using Object.Destroy rather than DestroyImmediate because this is runtime code. The qualified `Object` probably avoids confusion with System.Object.

Successful loads stay on the same path, and same-id files still resolve the same way. A test should feed one valid and one invalid file. It should check that only the valid id is registered and that the rejected texture gets destroyed.